Many GUI tests press a tools-panel button by repeating the same long chain: find the tool with a given key in `main.ViewModel.ToolsPanel.Tools` and execute its `PressButton`. Two tests even declare the same local helper for this. The repetition is noisy and easy to get subtly wrong. Tests should be able to say simply "press this tool" on the main-window test fixture, one consistent way everywhere.

Right now the lightbox test and the file/clipboard test each declare a local function `Press(string key)` that does `ToolsPanel.Tools.Single(tool => tool.Key == key).PressButton.Execute(null)`. The guided-flow, device-dialog, serial-decoding and scope-display tests write the same expression inline. Every call site depends on the tools panel's shape, so any change there means editing them all. The natural home for this is `MainWindowUnderTest`, which already exposes `ViewModel`, `Controller`, `Dialogs` and `Model` to these tests. I'll give it a public `Press(string key)` method that does exactly what the local helpers did, and add `using System.Linq` to its file for `Single`.

Because it keeps `Single`, an unknown or duplicated key still throws, so tests still fail loudly on a bad key. I'll delete the local `Press` functions and switch the inline chains to `main.Press(...)`. In the scope-display test, the `foreach` that presses both "Notes" and "ChannelLabels" uses `Where` over several keys and does not fit a single-key helper, so it stays as it is. Only the single "Notes" press after it changes. Behaviour is unchanged, so the existing assertions need to keep passing. That includes the lightbox types, the wizard steps, and the "SetupByChannelLabel" lightbox opening.